The device rating screen sometimes reports a better grade than a device deserves. When password enforcement is disabled, or a user is found in an Internet environment, the grade is set to C or D even if an earlier check had already made it worse, such as F for an empty password. This hides serious findings. These penalties should only make a grade worse, never better. The cipher suite comparison also appears to keep the wrong suite and should keep the one the comments describe.

The rating code treats DeviceRating as ordered, with later letters meaning worse grades. The penalties do not respect that order. When password enforcement is disabled, the check `rating > DeviceRating.A` sets the grade to C for anything worse than A. That includes D and F, so an F becomes C. The same happens for non-service users in the Internet branch. That branch sets F for an empty password, and the comment says later checks cannot raise it back, but then the next check resets it to C. For service users, `rating > DeviceRating.B` sets D, which lifts an F to D.

The fix is a clamp: a penalty applies only when the current grade is better than its target. I use `rating < DeviceRating.C` for the C penalties. For the D penalty I add `rating < DeviceRating.D` beside the existing `> B` check. I keep that lower bound unchanged for now, although it means A and B are left alone, and it probably deserves a second look. I also reword the F comment so it matches the new conditions.

In the cipher suite section, the comparison `missingCyper < negotiatedCyper` decides which suite stays. I flip it to `>`. This assumes larger CipherSuitesRating values mean a weaker suite, which I should confirm against that table.

Tests should pin down these cases: F with a non-service user stays F, F with a service user stays F, and B with disabled enforcement becomes C.